The text dump of the active scene lists each label's text and each sprite's name. It does not show progress bars or players, so a team gold bar or a player's position cannot be read from it. The dump should also give each bar's value and where each player stands, so that screen checks can follow the team deathmatch gold and movement.

Today Screen walks the active hierarchy through Print. For each object, Print collects a sprite name in brackets and a TUILabel's text in quotes. An object appears when the scene's table made it, or when it or a child shows one of those. A UIProgressBar carries only a value and no text, so a bar such as the team gold bar is invisible, and nothing in the dump says where a player is. With team deathmatch now moving gold between teams on each death, the bars are worth seeing.

I'll add two more entries to the same `what` list, rather than write a separate dump for bars and players. The first is the bar's value, formatted as "0.00" with the invariant culture so the text is the same on any locale. The second is "@" plus the transform's position for any object with a CharacterController, which is probably how players can be recognised here. Because both go into `what`, such an object counts as shown like a label or sprite, and its parents appear too. I'll update both comments to match. A test should pin down that a bar's value prints with two decimals and a point separator, even for 0 and 1. It should also check that an empty object holding only a bar or a controller is still listed.